Several methods store an intermediate value in a local that is used only once, just to feed a loop or the next call: split results, file reads, normalized text. Inline these single-use temporaries so the code reads more directly, without changing any behaviour.

In OfflineGlossary the text is split on whitespace, punctuation and parentheses into a local named words. That local is read only once, by the foreach that follows. It adds a name without adding meaning. I want to split iastText right in the foreach header, with the same separator array and StringSplitOptions.RemoveEmptyEntries. The split runs once either way, so the order and the set of words the loop sees stay the same. The case-insensitive found set still keeps the first spelling it sees, so "Namo namo" still gives one line.

The same pattern shows up in ChineseUserDictionary and the conversion code, and I am tidying those in the same pass. In one of the places where a variable stays, I am renaming json to saved. This is cleanup with no functional change, so no new test is needed. The existing tests of the glossary output and of the duplicate handling should pass unchanged.